Plate parameters are marked uploaded whenever the platform response merely contains a "result" field, even when that result means failure. Errors parsing gate configuration or querying entrances are silently swallowed. Failed uploads should stay pending for retry, and these errors should be logged.

In the upload loop, after parsing the response into jo2, the code treats any reply with a "result" key as success. It then runs the update that sets upload_yun=1 on Sys_Park_Plate_Parameter for that row's id. A rejected upload is therefore flagged done and never retried. I'll require the result value, read as a string, to be "1" or "8" before marking success. I'm reading both of those as success codes, though I should still confirm that against the interface documentation. Any other value leaves upload_yun alone, so the row is picked up again on the next pass.

Two empty catch blocks also hide failures. One covers parsing the gate configuration JSON. There I'll log a warning with the exception message and the raw json, then return rather than carry on with a null jsonData. The other covers the entrance/exit query. I'll log a warning there, and the existing dt null check still guards the code that follows. A test should check that result values other than "1" or "8" leave upload_yun unset, and that both "1" and "8" set it.